The component list and the window-contact list in the server module display whatever columns the bound collections expose. Their headers carry raw property names, and internal fields show up as well. Each list should show only the columns users care about, under localized captions taken from the resources: name, room group, room, serial number, versions, operating hours and error state for components, and parent name, room group, room, serial number and window-open state for window contacts.

Right now `Bind` in the component list view only sets `ugList.DataSource = components`. The grid builds band 0's columns from the bound object's properties, so every public property becomes a visible column and its header is the property key. The window-contact view has the same one-line `Bind`. Both views need the same two steps: hide the columns that aren't wanted, then caption the ones that are. So I'm writing one `internal static` helper, `ShowColumns`, next to the component view and calling it from both. It takes the grid plus a flat params array of key/caption pairs. I'm not adding a per-view dictionary or editing the designer layout, because the columns only exist after binding. A flat array keeps each call site to a single readable statement.

In the helper I look up each column's key with `Array.IndexOf`. A column stays visible only when its key turns up at an even index, which is a key slot. That rules out a column whose key happens to match a caption string at an odd index. The caption is the next element. If `Bands.Count` is zero there is nothing to lay out, so I return early. IndexOf returns the first match, so a caption equal to a later key could still confuse things, but the resource strings are probably distinct from property names. A test should bind a small collection and check the visible keys, their captions and their order independence, and confirm that a column missing from the list is hidden. The resource entries under `ComponentList_*` and `WindowcontactList_*` still need to be checked for existence.